The local that holds the result of `TriangulateWithFlags` is called `faceList1`. Beside `faceList` it looks like a stray numbered copy, which makes the conversion loop easy to misread. The variable should get a name that says it holds the triangulation output. Behaviour must stay exactly the same.

Right now the code triangulates `poly.profile` with `sdGeometry.Polygon.TriangulateWithFlags` and stores the resulting `MeshIndex.Face3dDecoy` list in `faceList1`. It then copies each entry's four index slots into a new `MeshIndex.Face3d` and adds it to `faceList`, which goes to `AddPolyface`. The only problem is that `faceList1` and `faceList` are one character apart even though they hold different types. I'm renaming the local to `triangles` rather than reusing or restructuring anything. That keeps the change purely cosmetic: the call arguments, the loop bounds, the copying of all four index slots including the fourth, and the existing comment about that slot all stay as they are.

The name is local to this method, so nothing outside needs editing. I still need to check that no other local in the enclosing scope is already called `triangles`, because a clash would break compilation. A test should confirm the polyface and its bounding box come out identical for a sample profile.